The module type enumeration is being renamed to match current product naming: D-Drive becomes dDrive, and other members such as dPump, dSens and Eva follow the same scheme. The D-Drive adjustment module overview still uses the old name, so it no longer builds. The overview should keep offering only D-Drive modules for selection under the new name.

This overview returns a list containing only ModuleType.DDrive, so that D-Drive modules alone appear for selection. With the enumeration member now named dDrive, the reference no longer resolves. The fix is to point to ModuleType.dDrive and leave the single-entry list and its comment as they are. There is no reason to widen the list or build the filter another way, because the rename is the only thing that changed. The file also has an unused using for the Aq.Persistence namespace. I'll drop it while I'm here, since the same cleanup is going on in sibling activities.

The same rename touches every activity that overrides ModuleType or builds a ModuleTypesToShow list, so the remaining DDrive references in the project still need a search. A test should check that this overview's module list holds exactly one entry, dDrive, so selection stays limited to D-Drive modules after the rename.